Printing a shelf label for an article that has no barcode currently invents a code: "MP" followed by the article number padded to 7 digits and an EAN check digit. When the label is printed, the dialog also saves that code on the article as a new barcode. A print action should not change article data, and codes should not appear on articles as a side effect of printing. The label dialog should print the article's barcode exactly as the article has it, and should leave the article unchanged.

Today `WybranyArtykul` copies `artykul.KodKreskowy` into the `kod` field. If that is empty, it builds "MP" plus `Art_id` formatted as "D7" plus `CLOgolne.CyfraKontrolna` of those digits. That `kod` appears in `lbEtykieta` and in the `^BC` barcode field of the ZPL. In `btDrukuj_Click`, when `kod` differs from the article's barcode, the handler calls `artykul.DodajKodKreskowy(kod.Substring(2))`, which stores the digits without the prefix. So clicking Drukuj also writes data to the article. That side effect is the thing to remove.

The code suggests two other options: keep generating the MP code only for display, or move the saving somewhere more explicit. I don't want either. A code that exists only on the label cannot be scanned back to the article. Saving it anywhere keeps the same hidden write. The simplest consistent rule is that the label shows what the article has. So I drop the `kod` field and use `artykul.KodKreskowy` directly in both the label text and the ZPL `^FD` field. The `WybranyArtykul` summary comment should say the label uses the barcode as it is.

One edge case remains. For an article with an empty barcode, the label's last line is now empty and the ZPL carries an empty `^FD^FS` in the barcode command. I still need to check whether callers of the dialog handle articles without a barcode before opening it. That question is separate from this change.

Other files need updates too. `CLOgolne.CyfraKontrolna` loses its only outside caller here, so I make it private; any remaining internal use stays. The RemanentRynek test that printed a label for CD300, asserted `^FDMP00000031^FS` in the Zebra file, and then scanned "MP00000031" no longer holds. I trim it to the part that checks the "Nie ustawiono drukarki etykiet Zebra." warning and rename it to `EtykietaBezDrukarkiOstrzega`. A useful test would pin down that printing leaves the article's barcodes unchanged and that the ZPL carries the article's own barcode.